The settings template selector breaks when items of several types derived from its configured ItemType appear together. The property getter is built from the first matching item, so a later item of a sibling derived type fails when the delegate is invoked. Every instance of ItemType should be handled, whatever its runtime type.

Today the selector checks ItemType.IsInstanceOfType(item), and the first time that passes it compiles a getter and caches it in getPropertyValue. The parameter of that getter is typed as item.GetType(), the runtime type of the first item. The existing comment says so itself: later items of a different derived type still go through the same delegate, and DynamicInvoke requires the argument to match the parameter type. So two sibling subclasses of ItemType cannot both pass through one selector. Which one works depends only on which reached the selector first.

The fix is to type the parameter as this.ItemType, since that is the type the gate already checks. Every item that reaches the delegate is then assignable to its parameter. Caching one delegate stays correct, so I don't need a cache per runtime type. One edge case: PropertyOrField now resolves PropertyName on ItemType rather than on the derived type. A property that exists only on a subclass will throw, and that matches the documented contract. The comment has to be rewritten to match. A test should feed two different derived instances to the same selector and check that both get their property values, in either order.